When an image's source is a remote file that has not been downloaded yet, the view model fails. It tries to read a local file that does not exist, and once the download finishes the image is never updated to the current display mode. Remote images should load cleanly and display in the right mode once downloaded.

Right now, in the branch that handles a non-SVG source, Initialize calls File.ReadAllBytes(Source) unconditionally. For a remote image that is still being fetched, the local path probably doesn't exist yet, so the read throws instead of leaving the work to the download path. Later, the download callback sets ImageBase64String from filePath and then calls OnImageDownloaded. The comment there already admits that the UpdataImageToMode call at the end of Initialize ran before the bitmap existed, yet nothing reruns it, so the mode-dependent rendering stays stale.

I'll guard that branch with File.Exists(Source) so a missing file is simply skipped. I'll also call UpdataImageToMode inside the download callback, just before OnImageDownloaded, and rewrite the comment to match. Putting the call in the class itself rather than in every OnImageDownloaded override keeps the behaviour consistent. I still need to check whether UpdataImageToMode is safe to run twice. A test should cover a missing local source during Initialize without an exception, and the mode update happening after the download completes.